In the slide-tackle and nag-tackle code of Player, the local variable that holds GameManager.Instance.Ball.player is called `ball`, and its position is called `ballPos`. That object is the player carrying the ball, not the ball, so the names mislead anyone reading or changing the tackle targeting. Rename them so the code says what it means. Tackle behaviour must stay exactly as it is.

Both tackle entry points read GameManager.Instance.Ball.player into a GameObject named `ball` and null-check it. If it exists, they take its transform position as `ballPos`. When that position is closer than tackleDetectionRange, the player turns toward it with LookAt and then starts SlideTackle or NagTackle along transform.forward; otherwise the branch that follows runs. The comment in the slide branch already calls the target "the ball carrier", and the field is named `player`, so the local names are simply wrong. Someone could easily assume the tackle aims at the ball itself, or mix these locals up with a real ball reference later.

I'm renaming them to `ballCarrier` and `ballCarrierPos` in both methods and leaving the logic alone: the same null check, the same strict less-than range comparison, the same LookAt and coroutine calls. Changing the field on the Ball side would be a wider, cross-file rename, so I'm keeping this local to Player. Both methods follow the same pattern and need the same edit so they stay consistent. The else branches are not affected by these names. Behaviour should be unchanged, so no new test is needed. A quick check is that tackling within range still turns the player toward the carrier, and that outside the range, or with no carrier, tackles still go straight ahead.